The linked-transaction lookups under ImportService.PRIVERIO.Field report their failures with bare integer codes. Examples are 100004, 100007 and 124002, each used both as the error code and as the key into ErrorConstants.errors. The rest of the import service looks up messages by string key (for example "priverio.EntityRef.Missing"), so these calls no longer fit the error API. Every failure path should report the same code and message as today, using string codes, so that linked invoice, bill and other transaction errors still reach the user with the right text.

Each lookup method in this file follows the same pattern. It checks that a linked transaction number is present, tries to find the matching record, and checks its type or state. On every failing branch it calls builderContext.CreateAndAddError with an integer code, a message read from ErrorConstants.errors with that same integer, the current FieldName, and true. The 101001 branch is the only one that adds more to the message: it appends " : " and builderContext.LinkedTxnNumber. The other branches pass the dictionary text unchanged.

The problem is the key type. Nearby builders index ErrorConstants.errors with string keys such as "priverio.EntityRef.Missing", and they pass string codes to CreateAndAddWarning. So errors is probably a string-keyed dictionary, and CreateAndAddError probably expects a string code as well. In that case the integer calls here either fail to compile or point at an overload that no longer matches. I still need to check the signatures before relying on this. Other builders are being adjusted at the same time, so this file has to follow.

One option is to keep the integers and call ToString() at each site. Another is to add an integer overload to CreateAndAddError. I'd rather write the codes as string literals, "100004", "100007" and so on. That matches how the dictionary is keyed, it avoids a second code type going through the error path, and it makes each call read the same as the string-keyed calls elsewhere. The numbers themselves stay exactly as they are, so anything downstream that reports or filters by code sees the same digits.

The main risk is the dictionary lookup. If ErrorConstants.errors has no entry under, for example, "100019" or "124002", the indexer will probably throw at run time instead of failing at build time. I need to check that every code used here (101001, 100004, 100007, 124002, 100002, 100001, 100010, 100019, 100021, 100020, 100012 and 100013) exists in the dictionary as a string key. I also leave the existing reuse of 100007 alone. The comment notes that one method uses 100007 for both "not found" and "no reference number", and that GetLinkedBill also uses it for a missing number. Changing that is a separate behaviour question and does not belong in a type change.

Nothing else in this file needs to change. The FieldName argument, the trailing true, the return of linkedTxn and the branching logic all stay the same. What is left is a search across the rest of the project for any remaining CreateAndAddError or ErrorConstants.errors call that still passes an integer literal, so the whole build agrees on one key type. Some other call sites use Constants.DefaultErrorCode plus an offset, and I still need to check how that works with the string key type.

A test should run each failure branch of each lookup: a missing linked number, a number that matches no record, and a record of the wrong type or state. For each one it should assert that exactly one error is added, that its code is the expected string, that its message equals the dictionary entry for that code, and that the field name is the builder's FieldName. For the 101001 path the message should also end with " : " followed by the linked transaction number. A separate check that every code used here has a dictionary entry would catch a missing key before it becomes a run-time failure.